Several local names in the account-service client code hide what they hold. There is `dererAufDiesemRechner` for "the host is this machine", `wort` for an address, `mir` for the own-machine check, `korb` and `lese` for streams and readers, `fehler2` for a web exception, `dader` for "service is present" and `zuletzt` for a lookup result that is reused. A reader has to work out each one again. I want these names to say plainly what the values mean, with no change in behaviour. That makes later work on the connection and status logic less error-prone.

The client code works, but its local names slow down anyone reading it. In the getter that can return `KontoUrl`, `dererAufDiesemRechner` decides between returning "https://" plus the address and returning the loopback URL with `KontoPort`. `ClientAdresse` trims `Adresse` into `wort`, returns it directly if it parses as an IP, otherwise returns the first IPv4 address from DNS, and throws with the address in the message if there is none. `LadePorts` uses `mir` to decide whether console, character and map ports come from the config or are 0. `Lage` uses `dader` to gate every `KontoLage` field. The JSON parsing loop reuses one `object zuletzt` for several `TryGetValue` lookups. None of these names describes its value, and `zuletzt` ("last") is actively misleading.

My plan is to rename each local to what it holds. `aufDiesemRechner` replaces the first name. `adresse` replaces `wort`. `eigenerRechner` replaces `mir`. `strom` replaces `korb`, both for the request stream and for the manifest resource stream in `SchluesselXml`. `leser` replaces `lese`, `webFehler` replaces `fehler2`, `dienstDa` replaces `dader`, and `feld` replaces `zuletzt`. These are all locals, so nothing outside the methods can depend on them. The error text in `ClientAdresse` keeps its wording and now just concatenates `adresse`. The same kind of cleanup is happening in neighbouring files, for example `Spiel` becomes `Spielraum` and `Zeichen` becomes `Muster`, so the naming stays consistent across the project.

I considered going further, for example pulling the repeated "key present and is bool and true" pattern in `Lage` into a helper, or aligning the own-machine test in `LadePorts` with the loopback check in `KontoUrl`. I am leaving both alone. The `LadePorts` check compares against exactly "127.0.0.1" and "localhost", while the getter uses `IPAddress.IsLoopback` and a case-insensitive compare. Merging them would change which hosts get ports, and that is a behaviour change that does not belong in a rename.

The one non-rename edit is in the `Warte` computation. It drops the explicit `(long)` cast on `int.MaxValue` inside `Math.Min`. `a.Zahl` probably returns a long, since its result is assigned to `EmailPflichtAb` just as the parsed `Convert.ToInt64` value is. In that case the int constant widens implicitly and the same `Math.Min(long, long)` overload is chosen. The clamp to the range from 0 to `int.MaxValue` and the final int cast stay as they are. I need to confirm `Zahl`'s return type before relying on this. If it returned something else, overload resolution could shift.

For `feld`, the variable is still reused across the lookups for `email`, `email_bestaetigt` and `email_pflicht_ab`. Each lookup overwrites it before reading, so the rename does not alter the order of evaluation. In the `WebException` handler, the branching on `TrustFailure` and `SecureChannelFailure` and the user-facing messages stay exactly as they are.

There is no new behaviour to test, so tests should pin the existing behaviour. `ClientAdresse` should return a literal IP unchanged and throw `InvalidOperationException` with the address in the message when resolution fails. That getter, when it does not return `KontoUrl`, should give the http loopback form for "localhost" and "127.0.0.1", and "https://" plus the address for other hosts. `Lage` should set every flag to false, `Zugang` to empty and `Spieler` to -1 when the status call fails. `Warte` should clamp a huge or negative "warte" value into the range from 0 to `int.MaxValue`, and fall back to the `Retry-After` header when "warte" is 0.